The camera rotation helper is full of casts that do nothing: the MainCamera lookup is cast to the type it already returns, every angle handed to RotateX, AndroidRotateX and RotateY is wrapped in an int cast although it is already an int, and FindClosestAngle casts its own int result to int. This makes simple rotation logic hard to read and hides which values really are floats. I want the helper, and the similar component lookups across the GUI scripts, written plainly without those casts, with the rotation behaviour exactly as it is today.

Init gets the MainCamera component through the generic GetComponent<MainCamera>(), which already returns a MainCamera, and then casts the result to MainCamera again. In the four horizontal rotation methods and the two vertical ones, nrot comes from FindClosestAngle, which returns int. So nrot, nrot - 90 and nrot + 90 are all int, and the (int) casts around them change nothing. FindClosestAngle multiplies the int literal 90 by Mathf.RoundToInt(angle / 90), which is int times int, and then casts that int to int. None of these casts converts anything. They are noise that makes the snapping logic harder to follow.

The fix is to delete the casts and leave the arithmetic and the conditions as they are. I won't rewrite the methods, for example by merging the desktop and Android variants or folding the "nrot > xrot || nrot == xrot" tests into >=. That would be a separate change and a riskier one. This pass should be purely about expressions whose type is already what the cast claims. In RotateY the second argument, nxrot, is declared float and is passed unchanged, so only the first argument loses its cast.

Since every operand is already int, overload resolution on RotateX, AndroidRotateX and RotateY should pick the same method as before. I still want the build to confirm that, in case one of those coroutines has a float overload that a bare int could now match differently. FindClosestAngle keeps its rounding. Per its documentation, halves round to even, so 45 gives 0 and 135 gives 180. Dropping the outer cast does not touch Mathf.RoundToInt. The step logic stays the same too: at or past the snapped angle the camera goes a full 90 further, otherwise it only finishes the step, so from 100 it turns to 90.

The same clean-up belongs in the other scripts that look up scene objects. Where the generic GetComponent<T>() is used, the surrounding (T) casts and "as sceneControl" add nothing and can go. Where the string form GetComponent("MainCamera") or GetComponent("sceneControl") is used, the result is a plain Component, so the cast to the concrete type has to stay. Only the intermediate (System.Object) cast is pointless and should be removed. In AndroidGUI_SystemsScript the collider type check casts GetType() to System.Object before comparing it with typeof(MeshCollider). Without that cast the comparison goes through Type's own equality instead of object reference equality. For runtime types the two should agree, but I want to look at how Type equality behaves on the runtime this targets before relying on it. Other files probably have the same patterns and need the same treatment.

Null handling does not change. If "MainCamera", "GUIStyles" or the sceneControl-tagged object is missing, Find or FindWithTag returns null and the GetComponent call throws exactly as it did before. Init still has to run before any rotation call, as its comment says, because camScript stays null until then. The Android rotate button scripts call CameraRotate.Init() in Awake, and that stays the same.

Tests should pin FindClosestAngle to its documented values, 45 to 0 and 135 to 180, plus exact multiples of 90 and negative angles. They should also check that each rotate method, given a current rotation, asks the camera coroutine for the same target angle as before, for instance 90 when starting from 100 and turning left. The main check is that the project compiles without new warnings and that the rotation buttons behave the same in play mode.